The command dispatch type no longer builds, because the type helpers, the property-attribute reflection helper and the command contracts it relies on have been renamed or reshaped elsewhere in the project. Command classes need to keep being discovered and run as before. Sync and async executables and invocable handlers should still be told apart and constructed the same way, and arguments and options should still be gathered in the same order. Until this is fixed the project does not compile, and no command written against the current interfaces can run.

Right now `TypeCommand` decides how to wire up a command type by calling `TypeHelper.Implements` against `IAsyncExecutableCommand<int>`, `ICommandHandler`, `IExecutableCommand<int>` and `IInvocableCommand`. It guards construction with `TypeHelper.IsConstructible`. It collects `[Argument]` and `[Option]` properties through `AttributeHelper.GetAttributedProperties`. The `HandlerInvoker` then pattern-matches the created instance against those same interfaces. All of these names are gone. The helpers now live in `TypeHelpers`, which has `IsAssignableTo` and has just gained `IsConstructible`. Property attribute lookup is now `PropertyReflection.GetPropertyAttributeValues`, which I expect to take the same arguments.

The trickiest part is mapping the contracts correctly, because the new names do not line up with the old ones by spelling. The async path that used to match `ICommandHandler` and call `InvokeAsync` now has to match `IInvocable`. `ICommandRunner` implements that interface explicitly through a member called `__n560eadc08b3e74d33891c126`, and its meaning is unclear from the name. It takes parse result, console and cancellation token and returns `Task<int>`, so the invoker has to call it under that name. The sync invocable path that used to match `IInvocableCommand` and call `Invoke(parseResult, console)` now corresponds to `ICommandHandler2`. The executables become `IExecutable<int>` and `IAsyncExecutable<int>`. Reusing the old `ICommandHandler` name for the async branch would be the obvious mistake here. It would send handlers down the wrong path or fail to compile, so I am mapping by shape (sync versus async, Execute versus invoke with context) rather than by name.

Otherwise I want the logic to stay exactly as it is. The `isAsync` check still runs first. The `isSync` expression keeps its current structure, with only the names changed. The `-1` and `Task.FromResult(-1)` returns for a null command and the `InvalidOperationException` fallback stay unchanged. Arguments stay ordered by `Order` and options by property name. The only thing I need to confirm is that `GetPropertyAttributeValues` still returns `(PropertyInfo, TAttribute)` tuples, because the ordering lambdas read `Item1` and `Item2`.

A test should cover one command type for each of the four contracts and check that each is routed to the right branch. It should also check that an async invocable receives the parse result, console and cancellation token. A type without a parameterless constructor, and an abstract type, should not get a handler. Finally, argument order and option order should come out the same as before for a class that has several of each.